CWordBankPropertiesA and CCluesPropertiesB each carry their own copy of the property-saving loop so that WBBorder or Headings get nested one level deeper. The XML written should stay the same, but this nesting should be handled by one shared saver, so the copies cannot drift apart.

Today SavePropertiesEx in this class walks every public property by reflection. For each one it writes a Property element with Name and Type. For WBBorder it calls MUtilities.SaveProperties on the border object. For everything else it writes Value from ToString, inside its own Try that reports through MExceptionHandler. CCluesPropertiesB repeats the same loop with Headings as the special case.

Rather than keep a hard-coded name check per class, I'm teaching MUtilities.SaveProperties to recurse whenever a property's value is a CPropertiesBase. Both SavePropertiesEx methods then just call SaveProperties(objWriter, Me). That has three consequences. First, WBBorder and Headings presumably must derive from CPropertiesBase, which still needs a look. Second, a null property now writes an empty Value, where the old loop would have thrown on ToString. Third, error reporting now relies on whatever handling SaveProperties has. A test should save both classes and check that the nested elements for WBBorder and Headings come out as before, and that a null value gives an empty Value.